Saving a message fails with an InvalidCastException unless the message object is a pre-plan inspection, because the creator is read only from that subtype. Any message should save and record its creator. This fits a wider cleanup of needless casts and temporaries.

Right now the insert builds its parameters from doMesg: id, category, text and fire department come straight from the object, and the timestamp comes from dt. @createdby is the exception. It casts doMesg to PrePlanInspDO and reads CreatedBy there, and the comment next to it admits that any other MessageDO throws. The cast is the whole cause of the failure. Adding a type check with a fallback would only hide the fault, so I'd rather read CreatedBy straight off doMesg, as the other fields already do.

This needs CreatedBy to exist on doMesg's declared type. I still need to check that. If the property lives only on PrePlanInspDO, it has to move up to MessageDO. I also need to check that PrePlanInspDO doesn't hide it with its own separate member, because then the base read would return a different value. A test should save a plain MessageDO and confirm that no exception is thrown and that its CreatedBy is stored. It should also confirm that a PrePlanInspDO still stores the same creator as before.